The intro chapter does not survive a save and load well. If the game is saved while the mentor is clearing the stones and then loaded, whether the mentor is cleaning the stone is forgotten. The finale can also start more than once, or before the zombie attack has begun. Escape during the biker attack cutscene should only pause the game, not skip it. Saving and loading at any point in the intro should leave the story where it was, so it can still be finished to chapter 030 and beyond.

Right now the chapter saves its routine flags, such as StealCornRoutineStarted, BikerAttackRoutineStarted and ZombieAttackRoutineStarted, under serialization version 1. IsMentorCleaningStone is not among them. After a load during the stone clearing, that flag comes back at its default, and the mentor's state no longer matches what the player saw. I will raise GetSerializationVersion to 2, write IsMentorCleaningStone, and read it only when the version is at least 2. That way older saves still load, and they keep whatever default they had before.

Besides an earlier check that returns, the trigger that starts IntroFinaleRoutine only checks that the MentorZombieAttack dialog has not started. Entering the trigger again, or entering it before the zombies come, can start the routine a second time or too early. I will store the handle that CM.Start returns in IntroFinale. The trigger will then return when ZombieAttackRoutineStarted is false or IntroFinale is already set. The handle is not serialized, so after a load it is probably null again. Whether a finale already running at save time is handled properly still needs a look.

When the biker attack routine switches to cutscene mode, GameState.SkipCutsceneFunction may still hold a skip left by an earlier cutscene. I will clear it, so Escape pauses the game there instead of skipping. In another class, PlantsFertilizedQuest will report false while GameState.IsDeserializing, because plants may not be set up yet during a load. The intro test should save over the autosave and load it during the stone clearing and again with the fertilizer quest open. It should check that the storm stones still get cleared, that Escape during the biker attack does not skip, and that the finale still leads to chapter 030 and then 040.